A DSL search made only of special terms, such as "type:Other" or several quoted "field:NOT [...]" terms, returns nothing on the SQL backend. The parser leaves a raw "column:value" remainder that matches no attribute, and that remainder sinks the whole query. Such searches should return the documents the known conditions select. A search on a truly unknown field, like "foo:bar", should still return nothing.

Right now the query builder loops over every condition in _query.COND and resolves each one with dictionary.Resolve against the driving table. When a keyword is made only of special terms, the parser also leaves its raw "column:value" remainder as a condition. That remainder resolves to null, and the null branch probably makes the whole query empty, even when the other conditions resolve fine. Unknown attributes in the select list are already dropped, so conditions should be treated the same way.

I'll keep only the conditions that resolve. If none resolve, I fall back to the full list, so the existing null handling still makes a lone unknown condition select nothing. I prefer this to skipping nulls inside the loop, because that would turn "foo:bar" into a query with no condition at all and it would return everything. Tests should pin down that "type:Other" alone returns its document, that the combined appStatus/NOT-range search returns its match, and that "foo:bar" stays empty.